The floating particle effect drawn by the menu's GUI code moves and grows far too fast, and its speed is inconsistent. The particles' rise, sideways spread and growth, plus the spawn timer, seem to advance several times per frame, because the method driving them runs on every GUI event rather than once per frame. The effect should animate at the same rate no matter how many GUI events a frame produces, so it looks the same on every machine and does not speed up when there is input such as mouse movement.

Right now `Czasteczki` lowers `timeNaxtCzasteczka` by `Time.deltaTime` every time it is called. It also scales each particle's `przesunY`, `odchylenieX` and `wielkosc` by `Time.deltaTime`. The comment I'm adding reflects my understanding that this method runs from the GUI path, which fires several times a frame (layout, repaint, input events). Each call within a frame applies the full frame delta again. Because the growth is multiplicative, the effect compounds. Particles spawn too often, shoot off too quickly, and behave differently depending on how many events arrive.

I'd rather not move the update into `Update`, because it's tangled up with the drawing loop in the GUI code and that reshuffle is larger. A narrower fix is to pick one step per call. I'll keep a private float `czasCzasteczek` that stores the `Time.time` of the last call. If `Time.time` differs from it, this is the frame's first call and `dt` is `Time.deltaTime`; otherwise `dt` is zero. Then I update the stored time. I can't use `Event.current.type == Repaint`, because that depends on whether a repaint happens at all. Comparing time means exactly one call per frame advances the animation, whatever kind of event it is.

Every `Time.deltaTime` use in the method must switch to `dt`: the spawn timer, the vertical rise, both branches of the sideways drift, and the size growth. If I miss one, that quantity still races. The spawn check itself can stay. With `dt` zero the timer doesn't drop, so extra calls spawn nothing unless the timer was already at or below zero. The removal check against `Liczba_300__H` and the drawing still run on every call, which is fine because they don't advance state. Edge cases: the field starts at 0, and if `Time.time` is also 0 on the very first frame, that frame's step is skipped, which is harmless. When the game is paused with `timeScale` 0, `Time.time` stops changing, so `dt` stays 0, and `deltaTime` would have been 0 anyway.

A test should call the method several times within one frame and check that particle positions and the timer change by only one frame's delta. It should also check that the motion over a fixed span of time is the same whether each frame has one GUI event or many.